The statistics tests never check that the 统计分析 window respects the operator's rights. Every test runs with the position's statistics rights (popedom9) cleared, so nothing confirms that an operator limited to certain views sees only their menu entries. I want a test that grants a position a restricted set of statistics rights, logs in as that operator, opens 统计分析, and asserts that exactly the permitted entries are visible, in order: 实收明细统计, 摄影订单统计, 销售产品统计. This matters because a regression could expose reports to operators who should not see them.

The test class's constructor seeds reference data, then logs in through the ClientStartTests helper via "LoginMain", clicks the 统计分析 button on Frm_MainItem, and waits for Frm_StatisticalAnalysis. Dispose closes that form, logs out, and resets popedom9 to null for the tag's gangwei_code. Because the login happens once in the constructor and main and fsa are readonly, no test can change the rights and then reopen the window under them. The menu is probably built when the form loads from the logged-in operator's rights, so the rights have to be set before login.

I'll pull the login-and-open sequence into a helper that the constructor calls. The new test can then close the form, log out, write popedom9='1,3,4', and call the helper again. main and fsa stop being readonly so the helper can reassign them. The helper sets fsa to null first so a stale reference is not left behind while it waits. Dispose also needs a guard: if the form is already disposed when the test finishes, Invoke on it would throw, so it should close only when fsa is not IsDisposed. The existing cleanup that nulls popedom9 already undoes the grant, so the rights don't leak into other tests.

For the assertion I read the menu labels lab_a01 through lab_a11. lab_a05 is left out of the list. I'm not sure whether that label exists or how it is numbered, so that needs a look. I keep the visible ones and compare their trimmed text to the expected three names in order. This pins down both which entries are shown and that nothing else leaks through. The Visible reads happen on the UI thread through the UI helper. I'm inferring that rights 1, 3 and 4 map to those three reports. That mapping should be checked against how the form decodes popedom9.